When auto-repair switches from the starting failure reason to another reason's solution list, a later failure with that same new reason does not move on to the next solution. Instead the repair restarts the new list and retries its first solution until all attempts are used. Each list's solutions should be tried once each, with the repair then stopping incomplete rather than wasting the attempt budget.

Today ApplySolutions walks a solution list and, on failure, compares the failure reason with _primaryReason. That holds for the top-level call, but once a different known reason sends it into that reason's list by recursion, the comparison still uses the primary reason. A failure carrying the new list's own reason is then taken as "different", so the code recurses into the same list from the start. The first solution gets retried repeatedly and only the shared attempt counter stops it. The later solutions in that list are probably never reached. The doc comment already implies the intended rule, but the code only gets it right for the top level.

I will pass the reason whose list is being applied into ApplySolutions. Run passes _primaryReason, and the recursive call passes failureReason, so the "continue" check always matches the current list's reason. I prefer this to reassigning _primaryReason, because that field presumably keeps meaning the reason the run started with. Unknown reasons still stop, and a new reason without a table entry still throws KeyNotFoundException. The comment needs rewording to say "the reason of the list". A test should start from one reason whose solution fails with another reason that keeps recurring. It should then check that each solution of the second list is tried once: three attempts out of fourteen, and the run ends incomplete.